When the launcher runs under Mono on Linux or macOS, the game-folder path check uses a hard-coded backslash. It then rejects every legitimate path, so installs and updates fail off Windows. The check needs to work on any platform, and it must still reject paths that leave the game folder.

Right now Dentro turns forward slashes in the manifest-relative path into backslashes, combines the result with PastaJogo, and normalizes it with GetFullPath. It then requires the result to start with the full game folder plus "\\". On Windows that is correct. Under Mono the directory separator is '/', so the path keeps a literal backslash as part of a filename and the prefix never matches. Every file would be refused with FalhaAtualizacao. The fix is to use Path.DirectorySeparatorChar in both places. I keep the trailing separator in the prefix so that a sibling such as "jogo2" is still rejected, and I keep the case-insensitive comparison unchanged.

The new tests run on a non-Windows host. They appear to use ':' in PATH and Mono-specific icon handling, so other spots with hard-coded backslashes probably need a look too. A test should check that Dentro("dados/mapa.txt") equals the Path.Combine of tmp, "jogo", "dados" and "mapa.txt". It should also check that "../" escapes and sibling folders throw.